A single filter value currently has no direct way to be written to or read from its wire form of {type name, invariant text}. The only way to get there is through a whole jagged array of a filter set. So code that serialises just one value, such as the XML Wire property in the query builder, has to build a one-entry set, flatten it and slice off the key, then reverse all of that to read it back. I want one value to convert to and from its wire parts on its own. The output has to stay exactly what the jagged array gives today.

Today ToJaggedArray works out the type name and text inline for each entry. Nothing becomes the NothingType marker with no text. DBNull becomes its full type name with no text. A Date becomes its full name with the round-trip "o" format. Anything else becomes its runtime type's full name with Convert.ToString under the invariant culture. The reverse step is ParseValue, and it is private. Because neither direction can be reached for a lone value, the Wire property in the query builder takes the long way round. It builds a FilterSet under the key "v", calls ToJaggedArray, skips the key, and on set builds a one-row jagged array just to call CreateFromJaggedArray and index "v".

I plan to pull the per-value branch out into a Friend shared function that returns the two strings. ToJaggedArray will call it, so the output rows keep the same three columns and the same text. I will also make ParseValue Friend rather than private. An extra public API is not needed, because the callers sit in the same assembly. The Wire getter can then return the pair directly, and the setter can pass v(0) and, if present, v(1) straight to ParseValue.

A test should round-trip Nothing, DBNull.Value, a Date with its Kind and ticks, and a decimal or double under a non-invariant current culture. It should check that the new path and a ToJaggedArray row give the same type name and text. The setter should also accept a one-element array and treat the text as Nothing.